The app stores its notepads and notes under a Documents path built by hand from the user name on the C: drive. That breaks whenever Documents lives somewhere else, for example a redirected or synced folder, another drive, or a profile folder not named after the account. Then saving fails or loading finds nothing. Notes should be saved and loaded from wherever the user's Documents folder actually is.

Right now `Save` and `Load` in `DataHandler` each rebuild the same string, `C://Users/{Environment.UserName}/Documents/BELTAZO-NoTas/App/`, and add `notepads.json` or `notes.json` to it. That bakes in three guesses: the C: drive, a profile folder named after the user, and Documents sitting directly under it. When any of these is wrong, `File.WriteAllText` in `Save` throws. `Load` wraps each read in a try/catch, so a wrong path there is quieter but still loses data: the read fails and the list is not loaded. Four copies of one literal also means a fix to one can easily miss the others.

I'll have all four sites build their paths from a single class-level `path` value, the folder that holds `BELTAZO-NoTas`. That value probably comes from `Environment.GetFolderPath(SpecialFolder.MyDocuments)`, which follows redirection. I still need to check where `path` is set and that it is ready before `Save` or `Load` runs. I also need to check whether any other code that creates the `BELTAZO-NoTas/App` directory still uses the old literal, because the files must land in the folder that actually gets created. Adding "/" to a Windows path that uses backslashes is fine. A test should point Documents somewhere other than `C:\Users\<name>` and confirm that `Save` followed by `Load` returns the same notepads and notes.